The market browser form no longer builds against the reworked reference store and its cache snapshot. The store's method names have changed, trade places and balances on the snapshot are now read and written through accessor methods rather than properties, and several view and dialog types have moved to other namespaces. The form must compile again and behave as before. Refreshing should fill the trees, accounts and templates. The balances tab should list a sub-account's balances. Export to XML and import back into the store should keep working, because operators rely on these screens.

Right now `RefreshData` fetches the cache with `connection.GetStore().GetCache()` and then fills the trees, accounts and templates from it. The balances tab walks `cache.Balances` and adds a `BalanceListItem` for each balance whose `acc_code` matches the selected sub-account's. `ExportData` writes exchanges, trade places, emitents, actives and papers to a `DataSet` with the schema embedded. The import path hands the arrays it reads back to `ImportInstruments`. Each of these calls goes through an API that has changed.

On the store side, the snapshot code now calls `set_TradePlaces` and `set_Balances` and copies into what `get_TradePlaces()` and `get_Balances()` return. So trade places and balances are no longer plain properties I can read as `cache.TradePlaces` or `cache.Balances`. `Exchanges`, `Emitents`, `Actives` and `Papers` are still assigned and read as fields or properties, so those reads in the export stay as they are. The store's entry points are now `Snapshot()` and `Reload(...)`. The view types this form uses, among them `BalanceListItem` and the paper, paper-number and progress-dialog views, now live under namespaces with names I can't make much of. I only need to repoint the `using` directives; the type names in the body stay the same. After those imports change, a bare `Encoding` is probably ambiguous with something they bring in. So I qualify it as `System.Text.Encoding` in the export, as other code in the same set of changes already does, instead of guessing at an alias.

I could wrap the new store in a small adapter that keeps the old `GetCache` and `ImportInstruments` names. That would leave two vocabularies for the same operations, and the snapshot's accessor-method shape would still leak through. Calling the store directly is simpler and matches how the rest of the code is being updated.

The behaviour has to stay the same. The balance filter still compares `acc_code` exactly. On the store side, balances whose account keys compare equal collapse into one entry with the later one winning, so the tab can show fewer rows than the server sent. That is existing behaviour and I'm not touching it. The reload argument order must remain emitents, actives, papers, exchanges, trade places, even though that isn't the order the tables are written in. A slip here would silently swap data. The export still opens the file with append set to false, so an existing file is overwritten, and it still writes UTF-8 with the schema embedded so it reads back with `XmlReadMode.ReadSchema`.

A test should check three things. First, a refresh populates the snapshot and the balances tab lists exactly the balances for the selected account code. Second, an export followed by an import round-trips trade places and the other instrument tables into the store without reordering. Third, the exported file is UTF-8 and overwrites rather than appends. I still need to check the other call sites of `GetCache` and `ImportInstruments` across the project.